The waiting thread misbehaves when start and stop calls come close together. Stopping it right after it starts can hang. A start issued while a stop is still in progress can leave the thread in a muddled state instead of reliably running again. Any sequence of StartThread and StopThread calls should finish promptly and leave the thread in the state of the last call.

Right now StartThread swaps the status from Stopped to Waiting and spawns a new thread. If the status is not Stopped, it tries to flip Stopping back to Waiting, which cancels a stop that is under way. StopThread does the Waiting-to-Stopping swap first and only then takes WakingSemaphore. So a start can slip in between and change the status while the stopper is partway through. StopThread also waits on WakedUpSemaphore before it joins. If the thread was only just started and is still inside its startup work, it has probably not reached the point where that semaphore becomes available, so stopping right after starting can stall there.

I will make both methods take WakingSemaphore around their whole body, including the status swap, so start and stop run one at a time. A start issued during a stop then waits until the stop is done, sees Stopped, and launches a fresh thread. That is easier to reason about than reviving a half-stopped one. The stop itself releases SleepingSemaphore, joins in 500 ms slices while the status is Stopping, and only then waits on and releases WakedUpSemaphore. The test should start then stop immediately, start again, stop on another task and start 300 ms later, then stop once more. It should check that the whole run ends within 30 seconds and that the factory ran exactly three times.